When a different building is picked in the build list, the info-and-upgrade panel gets refreshed with the wrong kind of lookup. The selected entry is a unit template, not a placed building. It is also pushed to the panel even when the panel is hidden. The panel should show the selected template's data, and only while it is visible.

After the build list refreshes its selection, this method reads the `S_Unit_Tmp` of the clicked slot. If that template is non-null, it calls `GUIInfoAndUpgrade.instance.SetDataByBuildingGUID(unitTemplete.GUID)`. That value is a template GUID, not the GUID of a placed building instance. The building-based lookup probably resolves to nothing or to the wrong object. `GUIInfoAndUpgrade` appears to offer a template-based setter, `SetDataByUnitTempleteID`, which is what the build list really has, so I switch to that.

The call also fires whether or not the info panel is open. That does needless work and could populate a hidden panel with stale state. So I also require `GUIInfoAndUpgrade.instance.gameObject.activeInHierarchy`. I'll still need to check that whatever opens the panel later fills it on its own.

A test should select a building in the list with the panel open and confirm the template's data appears. It should then repeat the selection with the panel closed and confirm the panel's data is left alone.